Sorted list view columns give no visible cue of which column is sorted or in which direction. Callers need a simple way to show an ascending, descending or neutral marker image in a column header, so that users can see the current sort state.

The helper class already wires an image list into the header control by sending HDM_SETIMAGELIST to the header window, and SortList does the actual sorting by column index and SortOrder. Nothing yet lets a caller pick which image a given header shows, so the sort arrows never appear. The ColumnHeader object already has an ImageIndex property that draws from the list view's small image list. I plan to add a small static helper that just sets that property. That is simpler than building HDITEM structures and sending more header messages, and it keeps to the managed API.

The image indices follow a convention: 1 for ascending, 2 for descending, 3 for none. I will document that in the helper. The small image list must actually contain images at those positions. Callers, probably in the sort click handler, need to reset the other columns to 3 and set the clicked one. A test should check that the column's ImageIndex matches what was passed.